The method that computes the height for the next floor names the last child of containFloor `oldObj` and its Floors component `newObj`. The names contradict each other and mislead readers. The variables should be renamed to say what they hold, with no change in behaviour.

The method starts from pointHeroStart.y. If containFloor has children, it takes the last child and reads its Floors component. When that component exists, it uses the component's height, and otherwise it keeps pointHeroStart.y as the height. It then adds that value to the child's local y position. The logic is sound, but the names are not. The transform is called `oldObj` and its component `newObj`, so it reads as if two different objects are involved, when both refer to the most recently placed floor.

I'm renaming them to `lastObj` and `lastFloor`, because "last child" is exactly how they are fetched. Every other use in the method moves to the new names. The null check, the fallback to pointHeroStart.y, and the returned sum stay as they are. The method still fetches the component a second time inside the branch instead of reusing `lastFloor`. I'm leaving that alone to keep this a pure rename. The names are local, so nothing outside the method changes. A test only needs to confirm the returned height is the same with no children, with a last child that has Floors, and with a last child that lacks it.